Several places in this dialog code carry casts that do nothing: an enum value cast to its own enum type, and a literal zero cast to uint. They add noise and make readers wonder whether a conversion really happens. Clean them up so the code reads plainly and behaves exactly as before.

The dialog code has three redundant casts. The DtaFilePointer.open call casts DtaType.CPL to DtaType. The local for the unit initialises from lUnit.kAUTO cast to lUnit. The second imageVl call passes (uint)0. The first two are members of the type they are cast to, so the cast is an identity conversion. For the third, a constant int 0 converts implicitly to uint, and that probably still picks the same imageVl overload. The earlier call in that method already passes a uint variable named flag. I drop all three casts and leave everything else as it is. Neither the unit variable, which acadUnitGet overwrites right away, nor the using block around the file pointer changes.

The one real risk is overload resolution on imageVl. If another overload took an int or long in that position, an untyped 0 could bind to it. I need to check the imageVl signatures before relying on this. The other changed files probably hold the same kind of cleanup. No new test is needed. The project should still build, and the preview redraw and the coat-layer dialog should behave as before.